The radiation-pattern CSV export has a header row that does not match its data. The header starts with DIR and then DG0 to DG359, but each data row also carries the frequency, level and MAX columns, so every label sits over the wrong value. The pattern summary also shows the CP time in "ms" when the value is in seconds. Both should be corrected so the exported files and the summary can be read correctly.

Right now the CSV header string is built as "DIR," and then a loop adds "DG" plus i for i from 0 to 359, each followed by a comma. The comment claims this gives 361 labels. The rows below, though, follow the table layout: the marker, then Freq and Lev, then MAX, then the degree columns. The table is set up with CH, Freq and Lev columns, and CreateGrid adds MAX and DG0..DG359. So the header comes up three labels short, and every DG label lands three columns to the left of its data. The fix is to write "DIR,Freq,Lev,MAX," before the loop and to rewrite the comment so it describes the real order. I'm keeping DIR as the first label so existing readers that look for it still work.

The summary string adds "ms" after CP_TimeList[CP_Time.UiVal]. The list probably holds seconds, so the unit should be "sec". A test should check that the exported header has as many fields as a data row and that the header text begins with DIR,Freq,Lev,MAX,DG0.